Collecting pictures from a product link misbehaves in two ways. The progress count is sized one short of the files actually downloaded. The check that a file lands inside the chosen save folder fails wherever the path separator isn't a backslash, so valid saves are refused. Both should work correctly.

When `pub.fie_ddr` holds more than one entry, the code sets `int100` to `pub.fie_ddr.Length - 1`. The loop right after it, though, runs `i` from 0 while `i < pub.fie_ddr.Length`, so it handles `Length` items. `int100` is probably the total that drives `prgb1`, so the total should be `pub.fie_ddr.Length`. Then the last file brings the bar to its end instead of going past it. I still need to check how `int100` is used when each step is reported.

The containment check builds `root` from the full path of the folder. It trims a hardcoded backslash and adds one back. On a system whose separator is `/`, no full path starts with that root, so every file is refused. Using `Path.DirectorySeparatorChar` both to trim and to append works on either platform. It also keeps the trailing separator, so a sibling folder whose name merely extends the save folder's name still doesn't count as inside. I leave the empty-folder default of "\\" alone. Tests should pin down that a file inside the save folder is accepted, while one in a sibling folder with a shared name prefix is refused.